The upgrade card's finish/speed-up button still uses the old upgrade-screen control group and the old release-style callback. The rest of the upgrades UI now uses the shared map-scene window input group and click callbacks. It needs to match, so that it responds and is enabled and disabled together with the other window buttons.

In CardUpgradeInterface, the action button is put in GUIEnums.GUIControlGroups.UpgradeScreen. Its SpeedUpButtonClickHandler is registered with CallbackType.OnReleaseAfterClick. The other upgrade cards, UpgradesScreen's close button and GiftsScreen's buttons are all moving to MAP_SCENE_WINDOW_INTERFACE and CallbackType.CLICK. UpgradesScreen now switches off MAP_SCENE_BASE_INTERFACE and MAP_SCENE_FACEBOOK_INTERFACE while it is open. If this one button keeps the old names, it sits outside the group the window relies on, and probably will not compile once the old enum members are gone. So I set the control group and callback type to the new values. I leave the handler alone; the comment says clicks are only forwarded and UpgradeCard decides whether the player can pay.

Any RemoveCallback for this button has to use CLICK too, or the callback will not be removed. That needs a check elsewhere in the file. A test should confirm that the button fires once per click while the upgrades window is open.